When a firmware upgrade hits a logger that does not list the application file it was sent (for example because it refused the file), the updater still counts the file as valid and goes on as if the upload had succeeded. It should instead fail with the invalid-app-file state and stop working. Separately, cancelling or closing an upgrade after the update thread has finished can throw, because that thread has already closed its wait event. Cancelling should then simply return.

ValidateAppFile starts with success set to true and clears it only when it finds an entry whose name matches the file and whose size differs from expectedSize. If no entry carries that name, the loop never touches the flag and the method reports success. So a logger that rejected the upload and lists no app.hex passes validation. I am flipping the default to false and setting the flag from the size comparison when the name matches. Now only a listed file of the expected size counts as valid. A test should place a folder where app.hex would go, so the logger lists no such file. It should then assert that FailState becomes InvalidAppFile, that UpgradeWorking goes false within the timeout, and that Successful is false.

The second problem is in the cancel thread and in the later wait after m_Cont is cleared. Both call WaitOne on m_ProcessWaitEvent directly. The update thread closes and nulls that event when it ends, so the field can become null or disposed between the check and the wait. I am copying the field into a local once, waiting on the local only if it is not null, and catching ObjectDisposedException, since a closed event means there is nothing left to wait for. I'm not adding a lock because the update thread tears the event down on its own schedule. Elsewhere the USB layer now requeries device information when a handle is reopened, not during Reconnect. That is probably what lets the reopened logger list its files correctly.